In the newsletter manager, a blacklist loaded from an Excel file gets lost if the user opens the blacklist file dialog again and cancels it. After the cancel, the sheets are still listed, but they no longer hold any rows. Choosing the address column and removing the selection then does nothing, so blacklisted participants keep their newsletter subscriptions. Cancelling the file dialog should leave the earlier loaded blacklist fully usable, exactly as before the dialog was opened. We also want a regression test that covers this open-load-reopen-cancel sequence.

Right now barButtonItemBlacklist_ItemClick first calls dsExcel.Clear(), then shows the OpenFileDialog. Clear on a DataSet drops every row but keeps the tables. The else branch for a cancelled dialog probably lists the table names again for the user. So after a cancel, the sheet names come back, but every table is empty. The later steps, picking "Adresse" in cboSpalteDerBlacklistAdressen and clicking barButtonItemAuswahlentfernen, then find no addresses to remove. That matches the report exactly.

My fix is to clear only when the user has actually picked a new file. I move dsExcel.Clear() inside the DialogResult.OK branch, just before dsExcel is replaced by the result of GetExcelDataSet. Strictly, that Clear is close to redundant, because the field is reassigned right away. It does no harm there, and it keeps any old reference from holding stale rows. Another option would be to rebuild the dataset from the last file path on cancel. That means keeping extra state and reading the file again, while simply not destroying the data is smaller and makes cancel a true no-op. The combo items are still cleared before the dialog opens, and the cancel path refills them. I still need to check that this refill reads from dsExcel, so the column names come back.

Edge case: the user cancels when nothing was ever loaded. dsExcel then holds whatever it started with, which is the same as before, so nothing changes there.

The test should build an .xls workbook with ClosedXML. It needs a sheet "Sperrliste", an "Adresse" header, and the blacklisted person's e-mail. That person gets a subscription to "Monatlich", and the "Newsletter" legacy table must contain "Monatlich". The test opens NewsletterVerwalten from the address book, loads the file, then opens the blacklist dialog again and cancels it. Then it selects the column, removes the matches, and closes the form with OK. Exceptions thrown inside BeginInvoke are caught and rethrown after the temp file is deleted. The assertion is that the participant's NewsletterEintraege is empty when read back from the database.